When batch mode (menu option 3) processes a folder holding several request configs for different endpoints, each response should be saved to a file named after its own endpoint and parameters, e.g. GetEventListings_eventCode=VAGLE.txt. Today the file name probably does not follow each config's endpoint, so outputs are misnamed or overwritten.

In the batch loop, each config's EndpointName is used to look up the accessor method. RequestParameters and Configuration are then set on ApiEndpointRequestMenu before ConfigureAndExecuteRequest runs. AccessorMethodName is never set there. The output file name probably comes from that property, so in batch mode it is probably stale or empty rather than the current endpoint. The existing test uses a single GetTeamListings config, which is likely why this has not shown up. I will set AccessorMethodName from rqConfig.EndpointName next to the other properties on each pass. I could instead derive the name from method.Name inside ConfigureAndExecuteRequest, but that shared path also serves the interactive flow, and I would still need to check how that flow sets the name.

The test should use two configs with different endpoints and the same eventCode. It should assert that each expected file exists and holds its own payload: TeamListingTeam in one and EventListings in the other. The invalid-directory check stays as it is.